The nested casts here, like reading the thread column as (int)(long)r[1], are hard to read at a glance. They should be parenthesized so each step is visible, in step with the color and reader code elsewhere. Behavior must stay exactly the same.

Today the log loader reads the thread column with (int)(long)r[1]. That unboxes the SQLite value as a long and then narrows it to int. It then passes info.thread as the second parameter of chatSearchCmd. The chained cast is easy to misread as one conversion, so I want to wrap the inner unbox in its own parentheses, (int)((long)r[1]). I will match that style on the parameter assignment too. The colour code in the tree view uses the same double cast on Attribute1 and gets the same treatment, as do a couple of reader lookups in the managing and community queries.

This is style only. C# parses both forms the same way, so the unbox still throws if the column is not a long, and the narrowing still truncates. No test should change. Existing tests over LiveLogInfo loading and the chat count query should pass unchanged, and the build should be clean.